On devices set to a comma-decimal locale such as German, numbers from the config tables and from the activity JSON are read incorrectly. Prices like "0.99" and reward counts like "1.5" come out wrong or become 0, and so do timers and speeds. These values are written with a dot, so they should parse the same way whatever the device locale is.

In SDKMgr's activity parsing, the reward id, count and price go through Convert.ToDouble with no culture. fPrice and fOriginalPrice go through Convert.ToSingle, also with no culture. Both calls use the current culture, so under de-DE "0.99" is not read as 0.99. The config loaders in Tool.Database have the same problem with float.TryParse and double.TryParse. Their failures fall back to 0 without any error, so the bug is easy to miss. The data is written with a dot in every case, so I pass CultureInfo.InvariantCulture at each call. For the TryParse calls I add NumberStyles.Float. I don't change the thread culture globally, because that could affect how the rest of the game displays text.

Comments that say a value is "parsed with the current culture" need updating to match. Int32.TryParse calls for ids don't involve decimals, so I leave them alone. CSVConverter.ConvertToArray probably has the same issue and still needs a look. The test should set CurrentCulture to de-DE and then restore it. It should check guide timerToNext 0.2, releaseForceProp 0.5, and activity fPrice 0.99 with reward count 1.5.